The front-end controller misbehaves once a test harness or the game runs it more than once, or runs it under the "Login_Vertical" scene name. Its static Logger subscriptions outlive the controller after it is destroyed. Logout only clears the user info, so the authenticator does not carry out a real logout. The static layout helper does nothing in Login_Vertical. Balloon Brigade title matching is hard-coded to two name strings. Wanted: a clean teardown, a proper logout, and consistent title handling in both scenes.

The controller subscribes sessionCreated, sessionCreationError and updateDataReview to Logger's static events and never unsubscribes them. When the scene unloads or a new player is built, those events still hold delegates that point at the destroyed controller, and the next session or data response calls into it. I want to override OnDestroy, call base.OnDestroy first so StateMachineObject's own cleanup still runs, and then remove all three handlers. In logout(), calling authenticator.clearUserInfo() directly skips the rest of the authenticator's logout work. The tests expect that after logout the save file is back to "gamedata.sav" with an empty JWT, so I start authenticator.logout() as a coroutine instead. I keep GotoState("splash") right after it, so the splash screen should no longer see the player as logged in. Whether the coroutine's first step clears the user info at once still needs a check.

The static path-lookup method returns early unless the level is "Common_FrontEnd". "Login_Vertical" is the same front-end scene under another name, so it should pass the check too. For the title, I compare against GameInfo.GameNameBB rather than the two hard-coded strings. I still need to confirm that this constant covers the Blitz variant. Tests should pin down several things: logging in shows the welcome text, logging out resets the save file name and token, and a second NewPlayer does not fire the handlers of the old controller.